The I2C receiver code enum only exposes raw start/stop combinations such as StartStop and NoStartNoStop. People reading receive calls have to work out which one begins, continues or ends a receive sequence. We want names that say what the call does for receiving, while the numeric values stay the same.

The receiver enum builds each member from the matching I2cTransmitterCode value plus (1 << 2). It has four members: NoStartNoStop, NoStartStop, StartNoStop and StartStop. They describe bus conditions, not what a caller means. I plan to add alias members that point at the existing ones. StartReceiving is StartStop. StartReceivingButContinue is StartNoStop. StopReceivingButContinue is NoStartNoStop. StopReceiving is NoStartStop. Because each alias is set directly to an existing member, no value can drift from its base. I'm adding aliases rather than renaming because renaming would break existing callers. The transmitter enum is getting similar aliases at the same time.

Duplicate values have one catch. Enum.ToString and Enum.GetName for a value shared by several members may return any of those names. So any logging or parsing that relies on the name probably needs a look. A test should check that each alias equals its base member and that the base values still equal the transmitter code plus (1 << 2).